Building a dungeon can fail partway through when it produces a room narrower than 8 units on either axis. Placing props in such a room throws, so the dungeon comes out only half-built. Small rooms are a normal result of the generator settings and should still get their floor like any other room. They should just get no barrel, crate or table, because there is no room for one.

In CreateObjects, every non-spawn node draws one of obj1, obj2 or obj3. For a room that is not a corridor, the code then picks a position with random.Next over the range from corner + 4 to corner − 4 on each axis. The doc comment already says the cause: when a room is narrower than 8 on an axis, the lower bound goes above the upper one and Next throws. At exactly 8 the two bounds are equal, so the position is always corner + 4.

The smallest fix is to compute once per room whether both extents are at least 8, and to add that to the existing !room.IsCorridor check in all three prop branches. The prefab index is still drawn for every non-spawn node, so the random sequence for later rooms stays as it was. Clamping the range instead would squeeze props into tiny rooms and keep the comment's bounds hard to follow, so a small room simply gets no prop. The doc comment then needs to say "gets none" instead of "makes Next throw".

The test uses min room sizes of 6 with a fixed seed, so narrow rooms appear. It should check three things. At least one narrow room exists. The number of floors registered on the NavMesh equals listoOfRooms.Count, which shows the build finished. No spawned prop (skipping the three template objects) lies inside a narrow room's bounds.